GetGreatestThree can return the first value's index twice when the values after it are not larger. For example, it gives {0, 1, 0} for {5, 4, 3} instead of {0, 1, 2}. Callers need three distinct indexes of the largest values, in descending order.

The function starts all three slots at index 0. It relies on equal-index tests so that later values can fill the empty slots even when they are not larger. When values[1] is not greater than values[0], the second branch takes it through the idx[0] == idx[1] test. That branch moves the old idx[1], which is still 0, into slot 2. Now idx[1] and idx[2] differ, so the idx[1] == idx[2] test no longer fires. A smaller values[2] then never beats values[idx[2]], which is the maximum, and index 0 stays in slot 2.

I'll add an idx[0] == idx[2] test to the third branch so that the leftover first index is always replaced. I'll also update the comment to explain why. Seeding the slots with a sentinel would also work, but the function is built around these equality checks, so one more condition is the smallest consistent fix. Tests should pin {5, 4, 3} to {0, 1, 2}. They should also pin {5, 4, 1, 2} to {0, 1, 3}, which checks that a later larger value still displaces the one that filled slot 2.